In the test setup for the attendant service, the path to the fake service manager's files is built twice from the folder and the service name. The `.service` and `.lock` paths should come from a single shared base, so they cannot drift apart if the naming rule changes.

Right now the setup creates `m_strFolder`, points `SERVICE_MANAGER_DIR` at it, reads `ServiceName` from a `CServiceInstaller`, and then calls `Path.Combine(m_strFolder, name.Replace(' ', '_'))` twice. One call appends ".service" and is written with the exe contents. The other appends ".lock" and becomes `LockFilePath`. The two files are only tied together because the expression happens to be duplicated. If someone later changes how spaces are mapped, or how the name is cleaned up, in one place and not the other, the test would look for a lock file the service never creates.

I'll compute the combined base once into a local and append each extension to it. Nothing changes in behaviour: both paths resolve exactly as before, and `LockFilePath` keeps its private setter. No other code needs touching. Any test relying on `LockFilePath` should still pass as is, which is enough to confirm the refactor.